In the ground station version code, the local variable that holds the cleaned product version is called cleanProductionVersion. It should read as "product version" to match the productVersion parameter and the field it fills. Behaviour and output must not change. This is part of a wider naming tidy-up.

In GroundStationDetectionService, the method that builds GroundStationVersionInfo takes fileVersion and productVersion. It cleans each through IsUsableVersion into a local. The product one is named cleanProductionVersion, which suggests a "production" concept that does not exist here. That local feeds hasVersion and the displayed fallback, where the file version wins and the product version is used only if the file version is empty. It also goes in as the second constructor argument. I am renaming it to cleanProductVersion in all four places so it lines up with the parameter and with cleanFileVersion. I am not renaming the parameter or the record member, since callers and serialized output may depend on those names.

This is a pure rename, so nothing observable changes. The support rules stay exactly as they are: "supported", "limited" or "unsupported". So does the source label, which is chosen by hasVersion. The other edits in this batch are the same kind of local cleanup, such as clearer local names and named constants in place of literals, so none of them change behaviour either. Any existing tests on version display should still pass untouched. A useful one to check is an empty file version paired with a usable product version, which should show the product version.